When a directory cannot be listed, the file list view stays frozen and stops redrawing, even after the user moves to another folder. Folder rows also show the last access time instead of the last modified time, which is misleading. Both should behave as a file browser is expected to.

The listing routine probably calls `listView.BeginUpdate()` before it clears the items and reads the directory. When reading the directory throws, the catch block leaves the list cleared and returns early. It never calls `EndUpdate`, so the control stays in update mode and no longer repaints. The fix is to call `listView.EndUpdate()` before that return. I could wrap everything in a try/finally instead. But this one early exit is the only path that skips the call, so the direct fix is enough. I still need to check that the normal path really ends with `EndUpdate` and that no other early return exists.

The folder rows fill their date column with `Directory.GetLastAccessTime`. Merely browsing a folder can update its access time, so the value is noisy. It also does not mean "modified". I will use `Directory.GetLastWriteTime` instead. File rows probably ought to use the matching file timestamp, which is worth checking.

A test should cover two things. After listing an unreadable directory, the list view should still redraw. And a folder's date should equal its last write time.